In the castle level-up window, the sections that lay out deck slot icons and rescue/supporter icons each use a local called `num` as the upper bound of their loops. The name says nothing about what the number is: 8 deck slots in one place, 3 rescue slots in the other. Anyone reading or tuning these layouts has to infer the meaning from context. The bounds should read as the maximum number of slots each row can show. Behaviour must not change.

In the deck slot section, `tSlot` and `tNSlot` come from `mCastleDataSrc.deckSlotCount` and `mCastleDataDst.deckSlotCount`. A local `num = 8` then bounds two loops: one builds the "Slot BG" images under "Slot View Base", and one fills in icons depending on `i < tSlot`. The rescue section has its own `num = 3`, paired with `tRescue`/`tNRescue` from `supporterCount`, and it bounds the loop that builds "Rescue BG" images under "Rescue BG Base". Both are the fixed capacity of a row, the most slots the layout ever draws, but the generic name hides that. Two different quantities sharing one name also invites confusion if someone edits one section with the other in mind.

I'm renaming each local to match its neighbours' `t` prefix: `tMaxSlot` for the deck row and `tMaxRescue` for the rescue row. I'm keeping them as method locals rather than promoting them to class constants. That keeps the change minimal and avoids implying the values are shared with other code, which I haven't checked. The values 8 and 3, the loop conditions `i < ...`, and everything inside the loops stay exactly as they are. Every use of `num` in these two sections has to be renamed together, or it won't compile. Nothing here needs a new test. A quick check that the level-up window still shows the same number of slot and rescue backgrounds is enough.